The email helper methods that send messages with attachments leave resources open. The SMTP client is never disposed, and if sending throws, the attachment files stay locked and the message is never cleaned up. Files that were just emailed can then stay locked, and connections can build up over time. Each of these send paths should release the client, the message and its attachments whether or not the send succeeds.

Four send methods in EmailNotification build a MailMessage `e`, add one or more `Attachment` objects from file paths, create a new `SmtpClient`, call `Send`, and then call `e.Attachments.Dispose()`. The client is never disposed, so its pooled connection is not closed cleanly. The attachment dispose also only runs when `Send` returns normally. An SMTP failure skips it, leaving the attachment streams, and so the files on disk, open until garbage collection. The message itself is never disposed either.

I'll wrap both the client and the message in `using` blocks around the `Send` call, so both are disposed on every path, including exceptions. Disposing the MailMessage also disposes its attachments, which makes the explicit `e.Attachments.Dispose()` redundant, so I'll drop it. I could put a try/finally around the existing call instead, but that still leaves the client and the message undisposed, and `using` is shorter. The same three-line pattern appears in all four methods, so each gets the same change. Other send paths in the class without attachments probably deserve a look too. The fix belongs in tests that check two things. After a send that throws, the attachment file can be opened for writing or deleted. After a successful send, the same holds true.